The entity models still carry the old GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness, and its database uses BEAS_-prefixed tables. The raw-material entity, along with its siblings, needs to point at the renamed tables under the new namespace.

RawMaterialDB currently lives in GalvoVan.Models.Item.RawMaterial. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps through [Table] to BRILETRO_WST. The sibling entities (material groups, scrap tables, operation types, item versions, and others) follow the same pattern. So this is one consistent rename across the models: the namespace root changes from GalvoVan to BeasBusiness, and the table prefix changes from BRILETRO_ to BEAS_. The suffix WST stays as it is. I'm leaving the PermissionResource key "raw-materials", the Auditable name, and the primary key on Code unchanged, so existing permission grants and audit entries still match.

Rather than adding per-entity overrides, I'm renaming the namespace everywhere. That keeps the using directives consistent between files. Other code that references these namespaces, and possibly any migrations or raw SQL that name BRILETRO_ tables, probably needs the same update and still needs a check. A test should confirm that the EF model maps RawMaterialDB to BEAS_WST and that the project builds with no leftover GalvoVan references.